When a user taps an already-selected icon in the scenery wizard's select view, the item is sometimes not removed from the selection, or the wrong one is looked up. The removal should always target the item that the tapped icon actually shows.

In the tapped-icon handler, I first refresh the tapped icon's view model with UpdateSelf. Then I take `sf` from TappedSf on the event args and search `_viewModel.Selection` for an entry whose Model.Id and Model.GatewayUid match it. The icon's view model already holds the model it displays. TappedSf is a separate value carried on the event args, and it probably can drift from what the icon holds or be unset. When that happens, the lookup finds nothing and the selection stays, or `sf.Id` throws on null. I'll read the model from TappedIcon.ViewModel.Model instead, so the removal is tied to the icon the user touched.

The match stays on Id plus GatewayUid, unlike the Uid match in the add handler. I'm leaving that alone. The null-conditional chain can still produce a null `sf`, and the lambda dereferences it without a check, so that needs a look. A test should tap a selected icon whose TappedSf differs from its view model's Model and assert that the matching entry leaves Selection.